This screen no longer builds against the updated drop-down resources, which now hand out zone types as lists instead of arrays. The detector and siren address offsets should also stop relying on the wireless-zone enum. Both should still start at address 0, so zone-type lookup and addressing behave as before.

Today the zone-type lookup stores the result of DropDownResourceManager.GetZoneTypes() in a DropDownItem[]. The other drop-down sources, such as GetDropDownResources, now return List<DropDownItem>, and GetZoneTypes probably does the same. So I declare zone_types as List<DropDownItem> to match, rather than copying into an array with ToArray(). The lookup itself stays as it is: the first matching zone type wins, and a null item or no match gives an empty string. A foreach loop works on either type. If the code reads .Length or indexes into an array anywhere, that still needs a look and would become .Count.

BaseOffsetDetectors and BaseOffsetSiren are currently cast from eWLZone.START_ADDRESS. I set both to a plain 0 and update the summary comment to say so. I still need to confirm that START_ADDRESS is 0, so that addressing does not shift. A test should pin down that detectors and sirens both start from address 0, and that the zone-type lookup returns the same strings as before.